Several comments in the snapshot state class describe a save pipeline that no longer exists. They refer to SaveAndBackup.Save() waiting on the task, to IngestBatch cloning dictionaries, to SerializeAndCommit, to ReplaceSaveClone, to a world.db seed thread and to an observer backlog. Anyone reading the code to learn how a snapshot is published, how long InProgress stays set, or when ReadyForWrite becomes true gets the wrong picture. The comments should describe the current flow: the prefix on the save thread, the coroutine's Start and Run, and the chunk-write patch. Behaviour stays exactly as it is.

The fields and methods in this file still work correctly, but their comments name machinery that has been replaced. The comment on Task says SaveAndBackup.Save() checks it first thing. The waiter is now the Prefix in SaveWorldThreadPatch, so the comment's point has to be restated in those terms: on the very first save nothing has been published, so Task must already be completed or the save thread waits for a snapshot that never runs. The comment on InProgress says the span runs from IngestBatch, which clones dictionaries, to SerializeAndCommit. The span actually begins at SnapshotCoroutine.Start and ends when its Run finishes, and the snapshot is filled over frames rather than by a worker writing to clones. The part about every exit path of ZNet.Save resetting the flag still holds, and I keep the pointer to ZNetPatches.

ReadyForWrite needs the same kind of fix. It becomes true once Run has assigned everything SaveChunksPatch writes, not once SerializeAndCommit has fed ReplaceSaveClone. What gets discarded on the flag-off path is the pending sets, not observer batches. They are still dropped by ResetForNewSnapshot and still must not be replayed against old world state, so that warning stays.

The ReleasePools comment points at a call site in SaveAndBackup. I drop that reference rather than redirect it, because I'm not certain where the comment now belongs. The claim about memory after the last save is still accurate and stays. The comment in the chunk-closing method talks about a world.db seed, an override and an observer backlog. What matters now is that ListChunk needs the finished range, so the chunk's clone list is composed when the chunk closes. The Enabled gate is false unless another mod hooks PrepareSave, so a save without such hooks skips this work. I should check that description against PreparedSave before writing it down.

A separate comment elsewhere names the hook as ZdoPrepareSave. I'm changing it to ZDOMan.PrepareSave so the two files use the same term. None of this changes behaviour, so there is nothing new to test. It's enough to confirm the build is unchanged and that every identifier the comments now mention actually exists: SaveWorldThreadPatch, SnapshotCoroutine, SaveChunksPatch, ZNetPatches and PreparedSave.ListChunk.